On the exam result screen, the three stars are created at the same spot with default scale, so they stack and don't read as a row. Also, when a screen closes, its close analytics event is always logged as "MainMenu" rather than naming the screen that was closed. Both should be fixed so results display properly and analytics are meaningful.

The stars helper adds a parent at (0, -100) and then three UITexture children with no position. They all sit at the parent's origin with whatever default scale Add gives them, so they probably overlap. I want star1, star2 and star3 evenly spaced horizontally around the centre, using an offset of 100 × (i − 2). That gives −100, 0 and 100. Each also needs a 90×90 local scale so it shows at a sensible size. I'll pass the offset through Add's position arguments, as the parent call already does, and set localScale on the returned component's transform in the same line. The exam test already counts starFilled textures; that count should still be 3.

In the common screen setup, GALogScreenOnDestroy is hard-coded to "MainMenu" while the open event uses screenName. Deriving it as screenName + ":Closed" makes each screen's close event distinct and traceable. Any dashboards keyed on "MainMenu" for close events probably need a look.